The weather chart draws temperature, wind and rain in one plot, each with its own vertical axis titled with that series' units. The rain columns and wind lines, though, are not drawn against their own axes. They appear to be scaled against a different axis, so their heights do not match the units and ranges their axis labels show. Rain and wind, both actual values and predictions, should each be plotted against their own axis, so readers can trust the numbers they read off the chart.

The chart builds several NumericalAxis instances. There is a temperature axis, a wind axis and a rain axis, and each title is bound to the units of the matching view-model series. The rain axis is added to Chart.YAxes. For the wind axis, the range and step are bound to TertiarySeries. Then I create two ColumnSeries for rain, actual and predictions, and two LineSeries for wind, built the same way. None of these four series states which Y axis it belongs to. The axes are distinguishable only by their position in the collection, since none of them has a Name.

With several Y axes registered, a series that does not pick an axis probably falls back to the chart's default, which is likely the first axis in YAxes. That would explain the symptom: the rain and wind axes show correct titles and ranges, but the data is laid out on another scale. The wind axis range bindings then only affect the labels and not the plotted line, which makes the mismatch worse.

The library links a series to an axis by name: the series carries a YAxisName that must equal the axis Name. So I give the wind axis and the rain axis the names "WindAxis" and "RainAxis", and set the matching YAxisName on the four series. I prefer this over reordering the axes or depending on collection position. Order-based behaviour is implicit, and a later reorder would break it quietly. Names also keep each actual series and its predictions counterpart tied to the same axis. That matters because they are meant to read as one measurement, in the same way they share a visibility flag.

I leave the temperature series and axis as they are. They probably rely on the default axis, but I still need to check that the temperature axis really is the one the chart treats as default. If it is not, temperature would be misplotted in the same way and should get a name too. The name strings have to match exactly between axis and series. A typo would most likely make the series fall back to the default, or simply fail to render, without any error. The one-way visibility binding on the wind predictions series and the data-label binding on the wind series are unrelated to axis assignment and stay as they are.

A test should build the view and check that every series in Chart.Series with a YAxisName refers to an axis in Chart.YAxes that has that Name. It should also check that both rain series point to the rain axis and both wind series point to the wind axis. A visual or layout check would be a bonus. For example, with a known wind maximum bound through TertiarySeries, the wind line's peak should sit at the top of the wind axis and not at the top of the temperature or rain scale.